The payslip memories that the engine reads are declared with a field name but no explicit type. Nothing currently checks that such a field still gets a correct column type when the table is written to CSV and read back. We want that behaviour pinned down, so that a regression cannot silently break saved payslip memories.

The existing test in this class round-trips a contract entity whose fields carry explicit types through `KbmMemTableAuto`. `MemoireBulletin` is different: its fields are probably declared with only a name, so the auto table has to infer the column type from the C# member. That path has no test of its own. Because no production code changes with this, I am treating it as adding coverage for behaviour that is expected to work already, not as a fix. If the new test fails, that would point to a real gap I would then need to look into.

The test builds a table holding one `MemoireBulletin` with `Numero` 12 and `Valeur` 3.5, then writes it with `EcrireStringCsv`. It asserts that the header describes `MEM_I_NUM` as `Integer`. I match the prefix `"MEM_I_NUM=Integer,0,` rather than the whole header, so the test does not depend on what comes after that prefix. It then reloads the CSV into a fresh table with `OptionChargement.ViderEnregistrement` and checks that the single record's `Numero` is 12. This way the test covers both the type written out and the value read back. I need to add a using for `BRIDATO.PaieExpert.Metier.Bulletin` so the test can see `MemoireBulletin`.